When ShowAlert is called while an earlier alert is still open, the new alert replaces the stored reference and the old window stays on screen. CloseAlertDialog can no longer reach it, so it lingers. Each new alert should leave no orphaned earlier alert behind.

ShowAlert assigns a fresh AlertDialog to the static _alertDialog, marks it non-modal with _isDialog = false, and sets its owner through WindowInteropHelper. CloseAlertDialog only acts on whatever _alertDialog holds. So a second ShowAlert before the first alert is closed overwrites the only reference, and the first window becomes unreachable. The simplest fix is to call CloseAlertDialog at the top of ShowAlert, before the new window is built. That reuses the existing close path rather than tracking a list of open alerts, and it matches the single-reference design. I'll update the field's doc comment so it says each call closes the held window before replacing it.

Edge cases: on the first call the field is probably null, so CloseAlertDialog needs to tolerate that, and I should check it does. If the held window was already closed by the user, closing it again must not throw, so that path needs a look too. A test should show two alerts in a row, then call CloseAlertDialog once and check that no alert window remains open.